WMSGroupLayerClass does not supply implementations for ILayer.Valid or ILayer.Visible. Several other layer coclasses in the Carto namespace, and SearchResultsLayerClass in Catalog, have the same gap. As a result, the classes do not fully satisfy the ILayer contract they declare. Callers that query a WMS group layer's validity, or get and set its visibility, have nothing on the class to bind to. Each affected class should expose both members so it matches the interface.

WMSGroupLayerClass lists ILayer among its interfaces and already maps ILayer.Name through an explicit extern property with an InternalCall getter and setter. The ICompositeLayer members near the end of the class follow the same extern pattern. Valid and Visible are not provided the same way, so the class does not cover the whole interface. The cause is incompleteness rather than wrong behaviour: the COM object behind the class presumably implements these members, and the managed declaration just needs to route to them.

I will add Valid as an explicit get-only extern member next to Name, and Visible as an explicit extern member with both get and set near the end of the class. Both use the fully qualified ESRI.ArcGIS.Carto.ILayer prefix and InternalCall on each accessor. Here I choose explicit implementation rather than public virtual so it matches how this class already handles Name. Some sibling classes, such as WMSLayerClass, take the public virtual route for Visible instead. The same two additions go into those siblings. ImageServerLayerClass is new and declares both members from the start. Other files in the set probably need the same check. A test should confirm that every affected class compiles against ILayer, and that reading Valid and round-tripping Visible through the ILayer interface reach the underlying object.